A one-argument FilterDeclare in .htaccess fails instead of defaulting to a resource filter. A FilterProvider match of "$csv" does not catch a Content-Type of text/csv. A provider match of "*" alone is compared as a literal string rather than matching any value. The server-info page also shows nothing for mod_gzip settings. These break configurations written as Apache documents them and hide what gzip is doing. All four should work as expected, and one test should cover them together.

Today HandleDirective passes arguments[1] to FilterDeclare even though the Take12 count allows a single argument, so "FilterDeclare squeeze" indexes out of range. The comment on FilterDeclare says an empty type becomes RESOURCE, so I only need to pass String.Empty when the type is missing rather than touch FilterDeclare itself. In the match parsing, the "$" operator calls StartsWith, which is culture-sensitive. "text/csv" does not start with "csv", so the filter never fires, while Apache treats "$" as a substring test. I will switch to an ordinal Contains. The rule "1 < this.match.Length" also makes a lone "*" literal, so I add an exception for "*" alone and keep a bare "$" literal. The gzip settings' Describe builds an empty string, so server-info has nothing to print. It should write each directive that was set back out as a line, and HTML-encode the result when verbose.

The test needs to cover all of this in one .htaccess. It should check that csv.aspx comes back gzipped through the "$csv" provider. It should check that a.aspx gets no Content-Encoding without X-All, which probably means an absent header is rejected before "*" is looked at, and that it is gzipped once X-All is sent. It should also check that server-info contains "FilterDeclare squeeze Resource".

The gzip block is expected as "# modules/mod_gzip.c" followed by the on, minimum size and item include lines, joined with "\n". Describe uses AppendLine, so the line ending and the heading format in the info code still need a look. The item-kind names must line up with the ErrorKind order starting at RequestHeader.